The player code has leftover noise that makes it harder to read and triggers compiler or analyzer hints: redundant type casts around the playback duration and the volume calculation, and an unused process handle fetched before launching the helper task runner. I want this tidied up with no change in playback, seeking or volume behaviour.

When a playback starts, the duration from m_EagleDTV.GetDuration() is cast to uint before it is stored in m_iCurrPlaybackDurationMS. The cast is probably redundant because the two types likely already match, but I need to confirm that before I drop it. If GetDuration returned a signed value, removing the cast would either fail to compile or change meaning, and the drag bar enable check, m_iCurrPlaybackDurationMS > 0, depends on that value. In the audio setup path, iCurrVolume is cast to double before Math.Log10. Math.Log10 takes a double, so the integer widens implicitly and the result is the same without the cast.

The one outer int cast on the SetVolume argument stays, because it truncates the double result. Elsewhere, the launcher calls Process.GetCurrentProcess() into tmpProc and never uses it, so I remove that call too. There is no behaviour to test beyond checking that the volume mapping still gives the same values and the duration still drives the drag bar as before.